The X-axis tick marks and grid lines of the results figure are drawn with a count that does not match the horizontal extent being plotted. Some segments end up missing or extra along the X axis. They should cover the whole MinX..MaxX range at the configured step.

Right now the loop that draws X-axis segments runs from 0 to Math.Abs(MaxZ - MinZ) inclusive. MinZ and MaxZ are the result range widened outward to whole units. The comment above them says that count decides how many tick and vertical grid lines are pre-allocated. So the number of X segments follows the magnitude of the results, not the horizontal range MinX..MaxX. Nor does it follow the spacing SegmentStepX. When the two ranges differ, the axis gets too few or too many ticks.

I'll bound the loop by Math.Abs(MaxX - MinX) / SegmentStepX + 1. That ties the count to the real X span divided by the step, with one extra pass so the last tick at the edge is still drawn. The loop is inclusive (<=), so there is probably one extra iteration. The body may need to skip positions past MaxX, and that still needs a look. SegmentStepX must be nonzero, or the bound becomes infinite or NaN. The comment that ties MinZ/MaxZ to the tick count no longer holds, so I'll trim it to describe only the widening. A test should check the tick count and the last tick position for ranges where the Z span and X span differ.